When a list is backed by the default SQLite list cache and the client sends filters, opening the list fails with a 500 error, because the filter builder does not accept the SQLite data source type. Filtered lists should work on the SQLite cache and return only the rows the filters keep.

The SQL filter builder switches on DataSourceTypes in several places: to qualify the column name, to choose the upper-casing function, to format date comparisons, and to build the per-filter-type expression. It has cases for Postgre and the other server types, but none for SQLite, which is probably why the builder refuses the SQLite cache's type and the list answers 500. SQLite's dialect here is close to the PostgreSQL branch: the `t.` column prefix, `date(...)` comparisons, `like` on lowered values, and a `toupper` function. So I would rather fall SQLite through to the Postgre cases than write a separate set of branches. The parts SQLite lacks are handled elsewhere: the connection registers `toupper` and `ismatch`, and the caller rewrites `to_char(...)` into `strftime` and drops `::text` casts.

A test should open the users' list on the SQLite cache with an "or" of a Cyrillic text contains and a numeric contains, then page it. It should assert that only the matching rows come back. The Cyrillic value checks the upper-casing path, since SQLite's built-in upper changes Latin letters only. The numeric value checks that the cast is stripped.